UI tests that wait for a dialog, such as the restore test waiting for "Restore Complete", go on before that dialog is closed and before the handler that showed it has continued. Assertions on later state then race the application and can fail intermittently. The wait should cover the dialog being dismissed too.

Right now WaitForDialog returns as soon as any entry in Dialogs contains the words. That entry is recorded when the dialog appears. The handler that called MessageBox is still blocked inside it until the auto-answer closes the form, and only then does it move on to its next Await. So a test that asserts right after WaitForDialog can see state from before the handler finished. I'll widen the WaitFor predicate so it also needs every form in answered to be disposed or no longer Visible. I'm keeping the same timeout and the same return value, which is still the last matching dialog text. I'm not adding a separate wait in each test, because the helper is where the timing contract belongs.

Even with this, closing the dialog only gets the handler as far as its next Await. Anything after that can still be running. That's why the restore test still needs its own wait for progressBar.Style to go back to Continuous before it checks the kept file and the log. I should probably check the other callers for the same pattern. The test should pin down that the file contents and existence checks happen only after the operation has finished.